When I change a value on several grid rows at once, the rows are written and the change notification goes out, but the tasks related to those rows are not brought up to date. They should be brought up to date once for the whole batch, before anyone listening to the change sees it, so the schedule stays consistent after bulk edits.

Right now the batch path writes every qualifying row and collects their IDs in aRowIDs. Then it raises PDSTableRowValueChanged once with aList, while MultiPDSTableRowValueChanged is still true, and clears the flag afterwards. Nothing in this path calls GetRelatedTasksFromTask, so tasks linked to the edited rows stay stale. I plan to call it once, after the loop and just before the event is raised. I pass it the PDSTable from the grid view's PDSGridInfo tag, the collected aRowIDs and gCalendars. Subscribers then see the related tasks already updated. A single call for the batch seems better than a call per row, which would probably repeat work for tasks that several edited rows share.

The event is raised even when no row qualified, so I guard the call with aRowIDs.Count > 0. The event itself still fires as before. While I'm here, I'll drop the using directives this file probably no longer needs (Proteus.TDBSchema, Effort, Gantt, Reporting, TaskVisualiser). I'll also alias GeneralUtil to BRAVEBEX.Proteus.Util.GeneralUtil, since the name is probably ambiguous otherwise. A test should check three things. A batch edit with qualifying rows updates the related tasks before the event handler runs. A batch with no qualifying rows skips that update. The event is still raised once in both cases.